The cubic easing curve exists, but no ease type selects it, so nothing can fade or animate with a cubic ease-in, ease-out or in-out. Callers such as the chest tooltip bubble need a cubic ease-out for their alpha fades. Make cubic easing selectable like the other families.

Today the EasingExtensions dictionary maps ten curve families, each with In, Out and InOut, to method groups that match Tween.EaseDelegate. That gives 30 entries. Cubic has no entry, and its class comment says as much. EaseType has no cubic members either, so Cubic.EaseIn, EaseOut and EaseInOut are unreachable. The fix is to add CubicIn, CubicOut and CubicInOut to the enum and map them in the dictionary next to the Sine entries. Then ToEaseDelegate resolves them, and the Cubic summary and the dictionary's count comment have to change to eleven families and 33 entries.

The initializer calls Add, so a repeated key would throw when the type first initializes. I need to make sure each new key appears only once. The tooltip bubble moves from EasingType.CubicEaseOut to EaseType.CubicOut through the new TweenAlpha extension. A test should check that every EaseType value, the three cubic ones included, resolves through ToEaseDelegate to the matching Cubic method, and that the type initializes without throwing.